In the downhole analysis composite code, the local variable that holds the QA template files (the DSurfaceAnalysisQa type) is named `qFilesDataTable`. That name is unclear and does not match the `qaRow` loop variable that reads from it. Rename it so the QA collection is obviously the QA collection. Behaviour must stay exactly the same. This is a readability cleanup only.

For each drill hole surface analysis row, the loop fetches two template file tables with `GetDataByTemplateIdAndTemplateTypeId`. One is for the DownholeAnalysis type and goes into `surfaceFilesDataTable`. The other is for DSurfaceAnalysisQa and goes into `qFilesDataTable`. For every named surface file, it takes the first row of the QA table as `qaRow`, calls `AddDownholeAnalysis`, and breaks. The name `qFilesDataTable` is the odd one out. Its single letter gives no hint that it means QA, and it sits beside `qaRow`. A reader has to look back at the template type argument to learn what it holds.

I'll rename it to `qaFilesDataTable`, so it matches `qaRow` and the `surfaceFilesDataTable` / `surfaceFileRow` pattern. The variable is local to this block and used in exactly two places: its declaration and the inner foreach. Those are the only edits. Nothing outside the method can refer to it, so no other file needs touching. I'm deliberately leaving the logic alone, since this is a pure rename. That includes the existing comments about the first type 10 row being used without a null file-name check, and two named type 4 files producing two children. No new test is really needed. Existing tests of the pairing behaviour should pass unchanged, and a successful build confirms the rename is complete.